The connection state machine and its view models still refer to ear sides by the old EarSide member names: None, Right, Left, Both and Binaural. The EarSide type now uses NO_EARS, RIGHT_EAR, LEFT_EAR and BOTH_EARS instead, so every state that filters sides, resets side flags or combines read-needed sides has to follow that naming. Without this the project does not build against the new names. The connect-state logic should keep behaving exactly as it does today, including how FirstFit, the desired conversions and the read-device sides are decided.

In this connect state, the code sets FilterSide from DeviceCorruptSide and recomputes FirstFit only when DeviceCorruptSide equals EarSide.None. It then resets ReconfigureCheckSide to None and clears both desired conversions. It keeps rightconversion or leftconversion only when ReconfigureCheckSide contains Right or Left. Further down, it adds Right or Left to ReadDeviceNeededSide when the session is new or that side's product is not activated, and the HI data timestamp for that side is set and not DateTime.MinValue. Every one of those comparisons uses the old member names. The need comes from outside this file: EarSide now spells its members NO_EARS, RIGHT_EAR, LEFT_EAR and BOTH_EARS, and the other states and view models are moving to those names as well.

My approach is a straight rename of each reference, with no change to control flow. None maps to NO_EARS, Right to RIGHT_EAR and Left to LEFT_EAR. Elsewhere, Both and Binaural both map to BOTH_EARS. I could add obsolete aliases on EarSide so old call sites keep compiling, but that would leave two spellings for the same value in a state machine full of side comparisons. Finishing the rename across all callers is cleaner. ContainsSide and GetCombinedSide keep their current usage; only their arguments get the new names.

One detail needs a look. Before this, Both and Binaural were separate spellings, and both now point at BOTH_EARS. If they were ever distinct values, a check such as ReadDeviceNeededSide != Binaural in the bass-change prompt could change meaning. I need to confirm on EarSide that they were the same value, or that BOTH_EARS carries the intended one. Comments that still say "None", such as the one in the disconnect state and the view model getter, are harmless, but I may align them later. Everything else that uses EarSide has to change with this: the state machine's side-flag defaults, the other connect states, the connection view model, and any remaining callers elsewhere in the project.

For tests, I want to pin down that this state still recomputes FirstFit only when DeviceCorruptSide is NO_EARS. The conversions must be kept only for the sides that ReconfigureCheckSide contains after filtering. ReadDeviceNeededSide must gain RIGHT_EAR or LEFT_EAR only when that side's timestamp is set and not MinValue. A case with both sides qualifying should combine to BOTH_EARS.